Loading saved data into a type whose list field already has default entries adds the saved items onto the defaults, so the list fills up with repeats. Lists read from JSON should come back exactly as saved, with no defaults mixed in.

The current test only round-trips plain fields, a string and an int, through DataSerializer. Once a type starts a list with a default entry, as Unlocked does with "Tutorial", the deserializer probably fills the list the constructor already made instead of replacing it. That is why "Tutorial" would end up ahead of the saved items, or appear twice. The cause most likely sits in the serializer's settings or its reuse of existing objects, and I still need to check that. I want collections to be replaced as a whole. Turning off object reuse everywhere would be too broad, because the ref overload has to keep filling the existing instance.

The test needs to pin down three cases. First, a list that already holds its default plus one more item, "Tutorial" and "Caves", round-trips to exactly those two items. Second, JSON that carries only ["Arena"] yields just "Arena". Third, the existing ref case still keeps Name "Bob" when the JSON only sets Level. A list that is missing from the JSON should probably keep its default.